The News module carries small pieces of dead or noisy code that compiler and analysis warnings flag. Examples are benchmark scopes that bind a variable nobody reads, a redundant cast to IModule, and throwaway locals in neighbouring files. Behaviour must stay exactly the same.

In this file, two members wrap their work in `using (CodeBenchmark cb = CodeBenchmark.Start())`: the dashboard-items getter and GetRecentItems. Neither reads `cb`, so the local is unused. The using statement accepts a bare expression and still disposes the result at the end of the block, so dropping the variable keeps the benchmark scope intact. I don't want to remove the using, because that would lose the timing. The permission property casts `this` to IModule before passing it to Util.CheckPermissions. The class probably already implements IModule, so the cast is redundant. I still need to check that no other overload of CheckPermissions would be chosen once the cast is gone.

The same cleanup goes through the other files. I'm removing an unfilled provNames list, a doubled semicolon, an if that only wraps String.IsNullOrEmpty, and pass-through locals in CreatePostSummary and StripHtml. There are no new tests to write. The existing behaviour around permission checks and recent-item counts should simply stay green.